The navigator's folder view is not reliable when files change on disk. The change notification for a shown folder arrives on a background thread, so code that updates the list from it can touch controls from the wrong thread. After the view moves to another folder, changes in the old folder still trigger refreshes. I want refreshes to run on the owning control's thread, and only for the folder currently shown.

The top layer of the navigator, `Checkmates.Navigator.Core.LvTop`, is built from a folder path and a control, and it raises `EvChanged` when something in that folder changes. It probably relies on a file system watcher whose events fire on thread-pool threads, and it passes them straight on to `EvChanged`. Every subscriber then has to marshal to the UI thread itself or risk a cross-thread failure. Setting `LayerPosition` probably updates only the stored path and leaves the watcher on the old folder, so the layer keeps reporting changes for a folder it no longer shows.

The cleanest fix is to make the layer deliver events on the control it was given, for example by using that control as the watcher's synchronizing object. That is the same pattern this code base already uses for the calibration process's `Exited` event, and it is simpler than adding an Invoke in each handler. The `LayerPosition` setter must also retarget the watcher to the new path. Marshalling needs the control's handle to exist, and the events only arrive while that thread pumps messages. I still need to check that the test's wait helper does this.

The test should create a real control on the test thread and build the layer by reflection, since the type is not public. It should then create a subfolder and assert two things: at least one notification arrived, and every notification came on the test thread. After moving the layer to a second folder, a change in the first folder must produce no notifications at all.